The gacha screen no longer builds against the updated shared data format, because the currency, reward and storage enum values it uses were renamed. It needs to compile again and behave as before: cash versus coin costs, house and consumable item rewards, and the currency icons on the gacha buttons.

Two real bugs need fixing at the same time. The gacha list stops at the first entry that is not enabled for the store, so enabled entries after it never appear. The multi-draw flows also never load the draw count from the gacha table.

The view talks to the shared VELROVIK format in many places. It compares the changed currency's cost type against CostTypes.Cash to decide whether to update UserInfoManager.prop_Cash or the other branch. It builds a UserCost with Cash or Coin from the "multi_cost_type" string. It switches on RewardTypes.House and RewardTypes.AddRandomTableGroupRandomTableResultForUseConsumableItem to tell a house from a consumable item. It asks m_ResourcePool for currency icons under StorageTypes.ETC. The shared enums now use upper-case names: CASH and COIN, HOUSE_INVENTORY and CONSUMABLE_ITEM_INVENTORY. Currency icons now belong under StorageTypes.CURRENCY, so every one of these references breaks the build.

For the enums I will map each old value to its new name and keep the logic around it as it is. The house branch still casts AcquireRewardSlot to UserHouseOnInventory and reads HouseId. The consumable branch still queries the ConsumableItem table by ItemId. So the new names have to mean the same things as the old ones. HOUSE_INVENTORY must be exactly the reward type whose slot is a UserHouseOnInventory, or that cast fails at runtime. That is worth checking in the shared definition. A compatibility alias for the old names is not an option, because the shared enum is not mine to shape. For the icons, the currencyType index, which is 2 in one branch, passes through unchanged. I still need to confirm that index 2 under CURRENCY points to the same art that ETC used to. That check matters for the multi-result group, the Do button, the single button and the multi button.

While going through the multi-gacha paths I found that both places that read the gacha row take "multi_cost_type" and "multi_cost_amount" but never "multi_count". I will read m_MultiCount from the same row, right after the cost, in both of them. The field is probably used when laying out or counting the multi results, so I still need to look at how it is consumed. Reading it from the table is better than hard-coding a number, because each gacha row can set its own count.

The listing loop over qr_Gacha_Table has a logic bug. When "is_enable_store" is not "y" it breaks out of the loop, so one disabled row hides every row after it, whatever the table order is. The intent is plainly to skip that row, so this becomes a continue. The per-row work after it, such as the "free_cooldown_slot" check, then runs only for enabled rows and runs for all of them. Any counter or index built up inside the loop may now see more rows, so I need to check that nothing assumes the enabled rows come first.

I need a clean build against the new shared library. The rest of the project, such as the factory and inventory code, is moving to the same names at the same time, so that build covers more than this file. There should be no leftover uses of the old enum names anywhere.

Tests should check the following. A cash cost updates prop_Cash and a coin cost takes the other branch. A multi result with a mix of houses and consumables shows the right icon and grade for each slot. The currency icons on every button render as before. A table with a disabled row in the middle still lists the enabled rows after it. A multi draw picks up "multi_count" from its own row.